The accessory part and selection-menu definitions have been updated: ring specs now carry a single shared ring part, and the selection menu's button setup takes one more argument. The accessory list panel still maps a right-ring filter to the old left-ring part and calls the menu with the old argument list. So the panel is out of step with the rest of the project, and ring slots may list nothing. Both ring slots should again show the same owned and catalogue rings, and the craft button should still work.

Today, when the filter's part is Ring_Right, the panel swaps it for Ring_Left before running CheckSimpleFilter. It does this both when it builds the owned-item list from the user's accessory dictionary and in InitAllAccSpecList over the spec table. The idea, as the comment says, is that right-ring slots reuse the specs tagged for rings so both slots list the same items. Ring specs are now tagged with JumpAccSpec.Parts.Ring, and Ring_Left probably no longer exists or no longer matches any spec. So the substitute part has to become Ring in both places. I keep the substitution and do not teach CheckSimpleFilter about Ring_Right, because the same mapping already sits at both call sites and the filter helper stays a plain comparison.

Separately, SetButtons on mAccItemSelectMenu now takes a fifth parameter. For the branch where aAccSN is 0, the item is not owned and only the craft button applies. I pass null there, which presumably means "no second handler," matching the false and empty label already passed. The else branch's call is outside this hunk and still needs a look to see whether it needs updating too. The comment about left-ring specs should also be reread so it still fits the renamed part.

A test should check three things. Filtering with Ring_Right and with Ring gives the same owned list and the same catalogue list. Neither list is empty when ring specs exist. Selecting an unowned item still shows only the craft button.